Logging calls across the codebase go through many differently named GameContext accessors and logger methods. Some are unclear one-letter names like `B()`/`A()` in the work-node code, others are getInfoLog/getLogger/logger/log with debug/info/trace/log. This makes logging hard to read, search and maintain. All call sites should use one consistent, readable logging entry point, with existing messages and log levels kept as they are.

In this work-node file the stop-detection path, FinishWorkOnItem and the pre-work FPS restoration all log through `GameContext.B()?.A(...)` or `GameContext.A(LogLevel.debug)?.A("red", ...)`. The names say nothing about what they do. Other files reach the same logging through getGeneralLogger, getInfoLog, getLogger, logger, log and GetDebugLog, with method names debug, info, trace, log or Log. I am moving every call site to the single `GameContext.GetLogger(level)?.Log(...)` form. I keep each message string, the color argument ("red") and the trailing `Array.Empty<object>()` where they already exist. The calls with no level stay without one, so their behaviour is probably unchanged, though I still need to check that GetLogger's no-argument default picks the same level B() did.

I'm going the other way from what the short names might suggest. Keeping `A`/`B` and pointing other files at them would make this file's style the norm, but that style can't be read or searched. The null-conditional `?.` stays, so a disabled level still skips building the message. Log needs overloads for (message), (color, message) and (color, message, args). Because this sweep also brings `Entity` into scope from more places, I am adding `using Entity = Core.Entity;` to settle which `Entity` the code means. A compile check across all touched files is the main test, and a quick run should confirm that the mismatched-sequence warning and the debug FinishWorkOnItem line still come out at their levels.